The using directives in this InspectionEquipment models file and many sibling files have gone stale. Several namespace imports no longer feed anything in the file. That clutters the headers, triggers IDE/analyzer warnings, and hides each file's real dependencies. The files should import only what they use.

This file's header pulls in a number of namespaces that nothing in the class appears to reference. They are VELDEVAN.ResourceManager.PagePakager, VELDEVAN.ResourceManager.PdfConversion, VELDEVAN.ResourceManager.ResourceManagement, VELDEVAN.ResourceManager.Job.InspectionEquipment.Rendering and VELDEVAN.Framework.Common. They are probably left over from code that moved or was deleted. I'll drop just those and keep the rest: Cms.Models, PrintService, Framework.Views, Job.InspectionEquipment, System.Windows.Media and the others. The same cleanup runs across the sibling files in Job, Cms and Imposition. In one of them, the CommonInfoEnum import becomes a static using, which suggests CommonInfoEnum is a type whose nested members are consumed.

I'm deliberately not reordering or sorting the imports, so the change stays trivially reviewable. The real risk is an extension method or attribute resolved only through one of the removed namespaces. So I still need to confirm nothing in this file relies on extensions from Framework.Common or the Rendering namespace. The check is that the project builds with no new errors and behaves the same. There's no logic to unit test.